IPC round trips between the client and the service are slow. A queued command can wait for a polling cycle before it is sent, and the reply can wait again before it is read. Consoles that issue requests frequently, such as after each monitor run ends, feel sluggish. Commands should go out and replies come back as soon as possible.

Right now the IpcClient thread's loop calls Thread.Sleep(30) whenever no message was read. A command that is queued from the public send path only leaves when that thread next drains commandQueue. So each request can wait up to 30 ms to be sent and up to 30 ms more before its reply is noticed. The service side sleeps 100 ms in the same way. I'll make the client send the queued commands through session.Smp.SendCommand straight after adding them, still inside the lock, and then clear the queue. The idle wait becomes session.Socket.Poll for at most 30 ms, so it returns as soon as data arrives. That wait only runs when the session is connected.

Polling needs the session to expose its Socket. Readable-with-zero-bytes-available can also mean the peer closed, and then Poll returns at once and the loop would spin. The read path therefore has to throw when that happens, so the existing reconnect handling takes over. The service gets the matching change: a Socket.Select over all session sockets for up to 100 ms, with a fallback to sleeping when there are no sessions or when Select throws. Tests should pin down that a command goes out without waiting for the loop, that the reply is handled promptly, and that a remote close leads to a reconnect rather than a busy loop.